In the DMX512 control tab, typing a slot number into any of the first nine slot pickers and pressing Return jumps that column to the slot. The column shows its level and moves its slider, and the slot's name appears. Pickers 10, 11 and 12 do nothing on Return, so the last three columns cannot be pointed at a slot from the keyboard. They should behave exactly like the others. An out-of-range number should fall back to that column's default slot. A valid number should show the slot's level, slider position and name.

Each of pickers 1 to 9 has a KeyDown handler wired in the form setup, and the setup ends with numericUpDown9_KeyDown. Pickers 10 to 12 only have Click handlers. Nothing reacts to Return there, so the value box, scroll bar and slot name stay stale. Each existing handler does the same steps. It clears textBoxSlotName. On Return with non-empty text it parses the number. If the number is below 1 or above 512, it resets the picker to firstSlidebarSlot plus the column's offset. It then shows slotArray for that slot, sets the scroll bar to 255 minus the level, and calls updateSlotName.

I will add three handlers that copy the picker 2 pattern with offsets 9, 10 and 11, and wire them next to the existing Click wiring for those pickers. A single handler driven by picker and scroll-bar arrays would be tidier. But the other nine columns each have their own method, and matching that pattern keeps this change small and consistent. Folding everything into arrays can be a separate cleanup. The edge cases follow from the existing handlers. The slot-name box is cleared on any key, not just Return. Empty text is ignored. Both bounds, 0 and anything above 512, take the fallback. The slider is inverted, so a level of 123 puts it at 132.

A test should move the bank forward with buttonNext and type 600 into picker 10 and 0 into picker 11. Each should land on its fallback slot, and the test expects 22 and 23. It should also set a slot's level to 123, type that slot into picker 12, and check textBoxValue12 reads 123 and vScrollBar12 sits at 132.